The city touch-circle button setup needs the parameter names of the `CityCircleBtnPara` constructor to be `attachRes`, `attachResData` and `forceEnable`. Callers that pass the attachment prefab, its data and the last boolean by name should compile. What each button shows and does must stay the same.

Today the `CityCircleBtnPara` constructor takes `attachment`, `attachmentpara` and `showRedPoint`. These have the same names as the fields, so it assigns them through `this.`. Code that builds buttons with named arguments under the other names will not compile against it. I only rename the three parameters and point the assignments at the new names. The fields `attachment`, `attachmentpara` and `showRedPoint` stay as they are, because other code probably reads them, such as `Reset` and the button rendering. Renaming the fields would spread the change much further. `forceEnable` still lands in `showRedPoint`. The link between those two names is unclear, and I am not changing what that flag does here.

Order, types and defaults stay the same, so positional callers are unaffected. Any existing caller that names `attachment:`, `attachmentpara:` or `showRedPoint:` breaks, though, and I still need to search the project for those. A test should build a `CityCircleBtnPara` with the new named arguments. It should then check that `attachment`, `attachmentpara` and `showRedPoint` hold the values passed in, and that the defaults are unchanged.